The value converters (encoder phase, size estimate, codec id) call the localisation helper with an odd verbatim-identifier form, `Lang.@_`, instead of the plain `Lang._` used for a translation lookup. The form is unclear and inconsistent, which makes the converters harder to read, search and maintain. All these calls should use the plain form, with the translation keys, fallback text and behaviour left unchanged.

Today `EncoderPhaseToDisplayConverter` turns an `EncoderPhase` into text by calling `Lang.@_` with a key and an English fallback. It covers Encoding, Burning, Erase, Waiting and Uploading, and any other phase shows as empty text. The `@` prefix on the identifier `_` is unclear. It doesn't change which member is called, because `@_` and `_` name the same method. So I can drop the prefix without any change in behaviour. It is a spelling cleanup so the calls read like normal member access and show up when searching for `Lang._`.

I'm not adding a wrapper or renaming the helper. That would spread into every caller, and the goal is only a uniform spelling. The same form also appears in the size-estimate and codec-id converters, so I'll change those at the same time to avoid a mix of styles. Keys and fallback strings stay exactly as they are, including the existing "Valueconveter" spelling, because translation files probably look them up by those names. A test only needs to check that each listed phase still returns its fallback text when no translation exists, and that an unlisted phase still yields empty text.